The ring layout of the cylinder tower uses bare numbers: 15 pieces per ring, a 24-degree step, a 12-degree stagger on odd rows, a 2.4 radius and a 2.6 starting height. The same 2.6 origin is repeated in the map service's height calculations. Retuning the tower means finding and editing each copy by hand, and a missed copy makes placement and height logic disagree. These layout values should each be defined once and shared by all code that uses them.

Today GameMap builds each row with 15 cylinders. It spaces them by 360/15 degrees, turns odd rows by a literal 12, and places each one on a circle of radius 2.4 at height 2.6 plus i times the y scale times 1.2. MapService repeats the 2.6 origin in two places: when it works out CurTotalHeight, and when it turns a height back into a row index. The coupling is real. If someone changes the origin in GameMap but not in MapService, the row numbers come out wrong.

I'll move the per-ring count, the full and half step angles, the radius and the origin Y into the shared Constants class. Other files also hard-code values like the wait time and the ad interval. The half step has to stay consistent with the full step, or the odd-row stagger stops sitting between neighbours. Ideally it is derived from the count rather than typed in separately, and I should check how Constants defines it. I'm leaving the 1.2 row spacing inline for now. It appears in both files too, so it is probably worth a follow-up. The loop bound should use the count constant, since the comment about the level's colour grid needing at least 15 columns depends on it.

A test should check the positions. Column 0 of an even row should still land at (2.4, height, 0). Row 2 at scale 1 should sit at 5.0. Odd rows should be offset by half a step. It should also check that MapService's height-to-row conversion still inverts GameMap's placement.